At launch, the app builds and shows its own main window and then starts the startup process right away, before that window has finished loading. The main window should be the one the app itself opens from its configured start page. The startup process should run only once that window is loaded and the UI is idle, so the window is ready and responsive when startup work begins.

Right now OnStartup calls base.OnStartup, creates a Lanlavik.Compta.Main by hand, shows it, and calls LaunchStartingProcess synchronously. The main window is meant to come from Application.StartupUri, which WPF opens after OnStartup returns. With the manual creation, LaunchStartingProcess runs before the window has loaded or rendered. I'll drop the manual creation. I'll queue LaunchStartingProcess on the Dispatcher at ContextIdle priority. That priority runs after the StartupUri window is created and loaded, not just after OnStartup returns. LaunchStartingProcess returns a BusinessResult, so I wrap it in a Func<BusinessResult>. That needs System.Windows.Threading and Lanlavik.Data imported. The result is now discarded, but it was already ignored before.

I still need to confirm that StartupUri is set in the App XAML, or no window appears at all. A check should pin down two things: exactly one main window opens, and LaunchStartingProcess runs only after its Loaded event.